Creating or updating a user through the seguridad user endpoints currently writes the whole raw request body into the request log (seg_registroPeticion). That body includes the user's password. Passwords should never end up in the request log. Both create and update should still be recorded as requests, and they should still work normally.

Right now f_str_crearUsuario and f_str_actualizarUsuario read the body as raw text. Before doing any processing, each one passes that text, mensaje, straight to a_utilizacion.f_int_registrarPeticion. So any "clave" field in the seg_usuario array ends up verbatim in seg_registroPeticion. The call still needs to happen because it returns idPeticion, which is probably used later to attach the response. What I'll change is only what we log: I'll pass String.Empty in place of mensaje. The other option is to parse the JSON and strip out clave fields. That is more fragile, because the body isn't bound to a model, any other credential-like fields would still slip through, and a malformed body would complicate the logging step. mensaje itself is still read, so processing doesn't change. I also need to update the comments around these calls so they no longer say the body is logged in full.

The response side also needs a check. If the logged response message echoes any input, the password could leak through there as well. The test should pin down this behaviour. It creates a user with a unique password, updates that user with a different unique password, and asserts that both calls return respuesta 200. Then it asserts that no seg_registroPeticion row for either aplicacion contains either password in registroPeticion or mensajeRespuesta.